Picking Classic from the levels menu does nothing today. The menu asks for the GameClassic scene, the scene table has no entry for it, an error is reported and the player stays on Menu_Levels. The Classic round should load and be playable. Three pop-up targets open in turn. Thumb buttons fire arrows at them. The round has a score and a countdown clock, and it ends with the final score, five ranked high scores and Retry and Menu buttons. Until this works, the game's main mode cannot be reached or tested end to end.

The scene table registers the menu scenes (Menu_Score, Menu_Setup, Menu_Credits and the others), but it has nothing under GameClassic. The menu test expects exactly that gap: after the level is chosen it looks for "error: scene GameClassic is not in the table" and stays on Menu_Levels. The game scripts probably exist already: countScore, classicRank, ClassicHighScores, Targs_control, the three trigger scripts, Arrow, ThumbFire, Retry, menu and the show/hide helpers. What is missing is a scene that builds the objects, attaches these scripts and wires the references between them.

I'll build GameClassic in the same style as the menu scenes, using Place, Button, View and Clip. Much of the work is wiring. countScore needs Logo_1 and HighScore. classicRank, which sits on the Timer, needs HighScore, scoreGUI and the endTune and countDownVoice clips. ClassicHighScores needs the GameEndScore on FinalScore. Retry needs the clock and the score, and menu needs the table. The text objects are all a named GUIText at a height, so a small Text helper keeps them short. The camera gets timeSet, and InGameAudio is its own object carrying inGameAudio.

There are three targets, and their trigger scripts are different types (leftTrigger, midTrigger, rightTrigger) with the same field names: target, openUp, closeDown and bell. I could write three near-identical blocks, or give the scripts a common base class, but that means editing game code to suit the scene. Instead I'll use one generic Target helper that sets the fields through dynamic. Each target is tagged "targ", gets a collider, an AudioSource and an Animation, and is parented under a Targets object that carries Targs_control, which picks which targets open.

For firing, the arrow prefab comes from Engine.Prefab and gets a Rigidbody, a thin collider and killArrow. Each Thumb helper makes a spawn two units below its target, facing it, with an Arrow script that holds the rocket and the shoot clip. It then makes a thumb button below that with a GUITexture and ThumbFire pointing at the spawn. Arrows from a spawn have to travel toward their own target, so the spawn's forward direction matters.

The end screen needs care. The HighScoreText, the HighScoreBadge and the EndBackdrop start hidden and carry the highscoreGUI and endGameGui tags that the show/hide scripts look for. Retry and Menu are tagged endGameGui, and their colliders start disabled, so a tap during play cannot restart the round or leave it. There is a related bug in ClassicHighScores. It resets ladderCount at the end of isHigher but leaves isHighScore as it was, so one high score would carry over into the next ranking. I'll reset isHighScore there too.

The menu test should now expect the scene to become GameClassic. Round tests should pin down several behaviours:
- Ranking into the five savedCHS slots. A score between two slots shifts the lower slots down, a score equal to the bottom changes nothing, and a top score pushes the others down. Running these rankings back to back also covers the isHighScore reset.
- Targets whose open state matches Targs_control's choices every three seconds.
- One point per opening even with a double tap, the shoot and bell sounds, and stray arrows being destroyed after a few seconds.
- The clock counting down from 59, the countdown voice at 10, and Back ending the round with gameOver set.
- The final score and high-score text appearing at the end.